Several files under IxvoTia.Wo5.Personen carry using directives that nothing uses, and the UserAccessRights import doesn't match how those members are referenced. This clutters the headers and hides real dependencies. The goal is to trim each file to the imports it actually needs and keep the build compiling.

This file imports IxvoTia.OfficeKit.Constants, CommonConstants, DataBase.TypingHelpers, Exceptions, IxvoTia.Wo5.DataBase and IxvoTia.Constants, but the code probably doesn't reference any of them. I still have to confirm this against the rest of the file before dropping them, because an unused namespace costs nothing to compile but a needed one breaks the build. UserAccessRights is imported as a namespace today. Two of the sibling files move to using static, which suggests UserAccessRights is a type whose nested members, such as StandardScopes and Right, are used unqualified. I'll follow that here instead of qualifying each use, so all the files stay consistent.

The other Personen files need the same cleanup. The PersonEigen files also lose their GUIPlugin and MenuListedPluginExt attributes, so I need to check that plugin registration still happens somewhere. Keeping the Wo5 alias and the existing static imports of DataTableInBindingSourceTools and GUIHelpers is fine. There's no behaviour to test. The real check is a clean build with no ambiguity or missing-type errors, plus a look that the plugin menu entries still appear.